The DatabaseManager class carries a lot of roundabout C# that makes simple things hard to read. Fields are initialised with constructs like new bool() and new Int32() instead of plain literals. An integer percentage is passed through Convert.ToInt32 even though it is already an int. Dialog results are checked by comparing their string form to "No". A month offset goes through an unnecessary Math.Abs. I want these written in direct, idiomatic form with exactly the same behaviour, so the code is easier to maintain and review. The same cleanup applies to the matching spots in the sibling document-processing code.

Today DatabaseManager initialises DatabaseState, ProcessCancelled, TimeSpanMonths, ProcessObjectCount and RunObjectCount with new bool(), new int() or new Int32(). These produce false and 0, so writing the literals gives identical values and reads plainly. In the progress reporting, (ProcessObjectCount * 100) / RunObjectCount is already integer division on two ints, so wrapping it in Convert.ToInt32 does nothing. I drop the wrapper and keep the expression as is. Truncation, the clamp above 100 and the try around the progress bar setter all stay. The comment there about 37 of 50 giving 74 remains accurate.

The two overwrite prompts compare dr.ToString() to "No". That works, but it relies on the enum name's spelling. Comparing against DialogResult.No says the same thing directly and lets the compiler check it. Only the No case sets export to false, so the behaviour is unchanged.

In the time span loop, i runs from 0 up to timeSpan - 1. It is never negative, so -Math.Abs(i) is just -i. I pass -i straight to AddMonths and remove the temporary x. The existing comment already describes i as months back from now, so the code now matches it.

The sibling document-processing file gets the same treatment. Its pct calculation loses the Convert.ToInt32 wrapper, and the (int) cast on the progress bar assignment goes too. In its error handler, ObjectSizeLength is computed and clamped but never used after that, so I remove it. InsertSQLStr2 is only a copy of InsertSQLStr, so the retry command uses InsertSQLStr directly. Before removing ObjectSizeLength I need to confirm that nothing else in that handler reads it.

A test mostly needs to pin down that nothing changed. It should show the percentage truncating and clamping to 100, a No answer suppressing the export while Yes allows it, and the time span chart using the current month plus timeSpan - 1 earlier months in the same order.